HART variables whose DD type is packed ASCII, such as tags, descriptors and messages, are handled like plain bytes. After a read, the cache holds the raw 6-bit packed bytes rather than readable text. On a write, whatever text is in the cache goes out unpacked. As a result, a tag read from a device shows up as garbage, and a tag typed by the user is corrupted on the device.

These variables should read back as ordinary text and be written so the device sees correct packed ASCII. Lowercase input and short input should still produce a valid field.

Today the reply handler cuts each variable's bytes out of the reply, runs them through ToWire and stores the result in the cache under the variable's sym_name. The write side does the reverse. It builds a buffer of type_size.size, copies the cached value into it (truncating or zero-filling), and returns ToWire of that. ToWire keeps the length and presumably only deals with byte order. That is right for numbers, but a packed ASCII field is not a number. Its bytes on the wire encode four characters in every three bytes, so the cache never holds text and nothing packs text on the way out.

I want the cache to hold the text form of a packed variable, size / 3 * 4 characters, while the DD size stays the byte count on the wire. The reply parsing therefore keeps using the same length to slice the reply and only changes what it stores. It unpacks instead of calling ToWire. The write side sizes its buffer in characters, copies the cached text in, and packs it back to wire bytes. I am not folding this into ToWire, because ToWire's contract is same length in, same length out, and packing breaks that. A branch on ValueType.PACKED_ASCII at the two call sites keeps it local.

Packing takes the text up to its first zero byte, upper-cases it, and pads it with spaces to the full character count. Each character contributes its low 6 bits, big-endian within each group of three bytes. A short or empty cached value therefore becomes a space-filled field rather than '@' characters from zero codes. Unpacking follows the HART rule: a code with bit 5 clear maps to '@'..'_' by setting 0x40, and any other code stays as ' '..'?'. Characters outside the packed set lose their high bits when packed. I accept that, since the device cannot store them anyway. Text longer than the field is cut by the existing Math.Min copy.

One edge deserves a look. Everything assumes the DD size is a multiple of 3. If it is not, the integer division shrinks the character count, and the packed output comes out shorter than type_size.size, so the write carries fewer bytes than the DD declares. HART's packed fields are probably always multiples of 3, but I should confirm against the DDs in use. I also need to check that ValueType has PACKED_ASCII mapped to the right type code. Any code that reads the cache and assumes its length equals type_size.size (display, export, comparison) probably needs to learn the character length too.

Tests should round-trip text through Pack and Unpack and pin a known encoding. For example, "ABCD" becomes 0x04 0x20 0xC4. They should also check that lowercase input comes back upper-cased, that text stops at an embedded zero and is space-padded, and that a reply with a packed field puts readable text into the cache while neighbouring numeric variables keep their old handling.